On the account page, the OAuth sign-in dialogs do not handle a server report that the login "failed" or "expired". Polling keeps going or stops without telling the user anything, and the dialog stays open until it is dismissed by hand. These outcomes should show a clear, friendly error and close the dialog by themselves, as the other finished outcomes already do.

In two places on AccountPage, a background task polls the OAuth status while a ContentDialog is open. It switches on the returned status string. Existing cases set terminalError, often through acc.FormatFriendlyError, and set finishedByPoll. The "failed" and "expired" statuses are not matched, so they never become a terminal error. I also don't see either poll loop closing the dialog once it has finished, so even a known terminal status probably leaves the dialog open until the user closes it.

I'll add "failed" and "expired" cases to both switches. They map to OsmiumErrorCode.OAuthFailed and OAuthExpired through FormatFriendlyError, so the text matches the other friendly errors. I still need to confirm that these enum members exist and are accepted by that overload. After the loop, when finishedByPoll is true, I'll hide the dialog. The poll runs off the UI thread, so the hide has to go through DispatcherQueue.TryEnqueue rather than calling dlg.Hide() directly. Tests should check that each status ends the poll, closes the dialog, and shows the matching message, in both flows.